The library-browser device test checks the first screen's song rows but not Music's row for the download manager, which sits slid off to the left. Its two lower text lines could overlap or drift and the test would still pass. The test should pin down that they stack one below the other.

Today the test on screens[0] checks "Glass Garden" by text, and "Static Rain" and the "1 [LibraryBrowser2.zsb #33]" line by text and x position. Nothing covers Music's download-manager row, which is slid off to the left at a negative x. That row's two lower lines, the one starting "2 [LibraryBrowser2.zsb #69]" and the one reading "[LibraryBrowser2.zsb #81]", have no check on position or size, so a layout slip that stacks them on the same y would go unnoticed.

I add two exact Contains checks with full frames: x -158, width 156, height 15, and y 191 then 206. The second line's y equals the first's plus its height, so it sits directly below. I include the trailing newline so the frame cannot match as a prefix of a longer entry. I use Contains rather than the Matches form used for the earlier rows, because the brackets appear literally and the full frame is known. The cost is that the check depends on those exact pixel values.